Every entity's key property in the RT2_5 models is named after its type: viewPOCountsToCombineId, qtyId, BundleItemId, ReturnTypeId, and so on. Shared code cannot read an entity's key without knowing the concrete type, so the same lookup and comparison logic gets written over and over. Every generated data row, including view- and procedure-backed ones such as viewPOCountsToCombine and procStoreSales, should expose its key as a plain Id property. Any key column should then be reachable in the same way.

Right now viewPOCountsToCombineDataRow declares its key as a static EntityColumn named viewPOCountsToCombineIdEntityColumn, mapped to the column name "viewPOCountsToCombineId" with type long and a single true flag. It also declares a virtual long property of the same name that reads and writes through GetColumnValue and SetColumnValue. The other columns (DestinationInvGroupId, VendorId, PONumber, Quantity, POId) follow the same pattern. The trouble is only the type-prefixed key name, which differs for each entity.

I am going to rename the key column field to IdEntityColumn, its mapped name to "Id", and the property to Id. I will keep the long type and the existing constructor flags as they are. This view's key has one flag, like procStoreSales, while qty and the others have two, and I leave that difference alone. I am also adding the RT2_5.Models.Interfaces using, so the partial classes can probably implement a shared Id interface. I choose a uniform name over per-entity adapter properties because every one of these files has the same shape, so one consistent rename is simpler than wrapping each entity.

The column name passed to EntityColumn also changes to "Id". I still need to check whether the view and the database mapping actually expose a column with that name. If they do not, reads will break at runtime rather than at compile time. Callers that use viewPOCountsToCombineId or the old static field will no longer compile, so I need to find and update them across the solution. A test should load a viewPOCountsToCombine row and confirm that Id returns the key value. It should also confirm that IdEntityColumn maps to "Id" as a long with the same flags as before.